The on-foot movement code in PlayerHandler is hard to read because its local variables have cryptic, abbreviated names: HInfo, OHInfo, OCheckN, OOrigin, OTarget, WHitPosition, VPos, Old2VDistance and New2VDistance. Anyone tuning the ground snapping, the wall collision or the hose-length limit first has to work out what each value means. Please rename these locals so that each name says what it holds, such as the ground hit, the obstacle hit, the movement direction, or the distances to the vehicle. Player behaviour must not change in any way. This is part of a wider naming cleanup.

The movement step builds WantedPosition from the input delta. It then raycasts down from 20 units above the player, with a range of 100 against GroundLayers. On a hit it sets the height to 1.5 above the hit point. On a miss it falls back to LastYPos. Next it linecasts against ObstacleLayers along the movement direction, with the line extended one unit past each end. On a hit it places x and z one unit out along the surface normal. Finally, the player is lerped toward WantedPosition only while they are within RopeHandler.Instance.MaxRopeDistance of the active vehicle's container, or when the move does not increase that distance. The logic is sound. What is wrong is that the names hide it. OCheckN is really the normalized move direction. OOrigin and OTarget are the ends of the obstacle line. "Old2V" reads like a typo rather than "old distance to vehicle".

I'm choosing names that match what the comments already describe. HInfo becomes GroundHit and OHInfo becomes ObstacleHit. OCheckN becomes MoveDirection. OOrigin and OTarget become ObstacleCheckStart and ObstacleCheckEnd, and WHitPosition becomes WallHitPosition. VPos becomes VehiclePosition, and the two distances become OldVehicleDistance and NewVehicleDistance. I considered pulling the ground snap and the obstacle push into helper methods, which the block structure suggests. I'm not doing that here, because the goal is a behaviour-neutral rename that is easy to review next to the same kind of cleanup in the camera, vehicle and object-manager code.

The edge cases are all about keeping the expressions exactly the same. Every reference must move to its new name, including the out parameters and the normal and point reads. The constants 20, 100, 1.5f and 1f stay untouched. The condition with <= on both sides stays exactly as it is. The Lerp factor of 7 and the headbob term of 0.01 stay as they are. Every renamed local is declared and used within the lines I'm editing, so nothing outside them depends on it. I'll still search the rest of PlayerHandler for any stray use after renaming. LastYPos and WantedPosition keep their names.

Nothing else has to change for this file. Field names and public members are left alone, so scenes and other scripts are unaffected.

A test should confirm that behaviour is identical. That means checking the ground-height snap with and without a ground hit, and the push-back from an obstacle along its normal. It also means checking that movement is blocked only when the player is beyond the rope distance and moving away from the vehicle. A successful compile plus a quick walk near walls and at the hose limit probably covers it in practice.